The analytics test in SettingsTests that checks the Android load event fakes the platform by saving Application.platform, forcing it to Android, and restoring it in its own finally block. MoneyTests already has a helper that does exactly this for its Android tests. Keeping two hand-rolled copies of the swap-and-restore logic invites drift. If one copy changes how the platform is set or restored, the other will quietly stop matching. The Android analytics test should use the same shared way of running on Android as the money tests, and its assertions and error-capture behaviour should stay exactly as they are.

Today the test swaps Console.Error for a synchronized StringWriter, saves Application.platform, sets it to RuntimePlatform.Android, and then runs the harness. It opens an AnalyticsListener and a GameHarness, logs in to home, and asserts on the golfchall_login and cp_load events and on the captured error text. The finally block restores both the console and the platform. MoneyTests has a private static OnAndroid(System.Action body) helper that saves the platform, sets Android, and presumably restores it afterwards. That is the same dance, written a second time.

I'll make OnAndroid internal so SettingsTests can call it. Then I'll wrap the using blocks in a lambda passed to MoneyTests.OnAndroid. The comment explaining why Android matters (its load event names the platform before the OS string) stays above the call. The console redirection stays where it is, because the helper has nothing to do with it. The outer try/finally stays as well, now restoring only Console.Error. Making the helper internal rather than public is enough, since both test classes live in the same assembly. I'd rather not move the helper into some new shared utility class just for one caller. That would widen the change for little gain.

One edge case is ordering. The error writer now wraps the platform swap rather than sitting beside it. Errors raised while the platform is Android are still captured, and the platform is restored before the console is. I should still check that OnAndroid restores the platform in a finally, so a failing assertion inside the lambda doesn't leak Android into later tests. The test itself needs no new assertions. It still pins down the cp_os_version=android- prefix on cp_load and the login event shape, and passing unchanged is the evidence that the refactor keeps its behaviour.